Several UI test classes each carry their own private copies of the same helpers: one that walks a control's child controls depth-first and one that hosts a DTM view in a shown form. The copies drift and bloat every test file. The tests should share one implementation, so that fixes and changes are made in a single place.

This file has a private recursive Descendants helper that yields each child control and then that child's descendants. The Pluto tests and PagesTests have the same helper. Both of those also have their own Show/ShowView that creates a view, adds it to a new Form, calls Init with a function-2 call string, shows the form, pumps DoEvents, runs the test and calls PrepareToRelease. The only real difference between those copies is the view type. I'm moving both helpers onto GatewayRun as public statics. ShowView becomes generic over TView with the constraints Control and new(). That lets PlutoView and RS6045View callers keep strongly typed test lambdas without casting.

In this file the change is only deleting the local Descendants and adding a `using static` for GatewayRun. The existing call sites should then resolve to the shared method without edits. I need to check that no other private Descendants with the same signature is left in these classes, because a leftover copy would still be picked over the static import. The Call constants in the other files go away as well, replaced by a single ViewCall. The existing tab-order and view tests are the check here: they should behave exactly as before.